On the main form, the text of the two group boxes (including the read-mode box with its radio buttons) and one grid cell style uses the colour Windows gives to an active window's title-bar text. That colour is not meant for control text and changes with the theme. On some themes it probably differs enough from the control background that captions and grid text are hard to read. They should use the normal control text colour.

Today the designer code sets groupBox1.ForeColor, ReadgroupBox.ForeColor and dataGridViewCellStyle24.ForeColor to SystemColors.ActiveCaptionText. That colour is paired with the active caption background, not with the window or control background these elements sit on. On the classic theme it is white, and on other themes or platforms it is probably something else. So legibility depends on a setting that has nothing to do with this form. The right colour for text on a control surface is SystemColors.ControlText, so I swap it in those three places and leave everything else as it is. The cell style keeps BackColor Window, SelectionBackColor Highlight and SelectionForeColor HighlightText. I would rather not hard-code black: the system colour keeps following the user's theme, including high-contrast ones.

ForeColor on a group box is ambient, so children that set no ForeColor of their own, such as radioButtonAll, radioButtonSegment and the controls under groupBox1, pick up the fix too. Each group box assignment comes after resources.ApplyResources, so it wins over any ForeColor stored in the resources. I still need to check the resx, and the rest of this designer file and the other forms, for any remaining ActiveCaptionText. A test can build the form on the UI thread and check that both group boxes report SystemColors.ControlText as their ForeColor. It can also check that the grid using cell style 24 reports ControlText for that style's ForeColor.